Icons in the overview tab page are loaded through `ModuleTypes.jalraLiaManager`. This is one of several module identifiers scattered across the codebase for what is really the same jalraLia resource assembly. Icon lookups should consistently go through the single jalraLia module identifier. That way the window icon and the Connections and External Apps menu images keep resolving once the old, separate identifiers are consolidated.

Right now this tab page's constructor builds its window `Icon` from `plasma_tv.ico` with `ModuleAccessor.GetIconFromModule(ModuleTypes.jalraLiaManager, ...)`. `LoadResources` does the same for `menConnections` and `menExtApps` with `server_small.ico` and `application_small.ico`. All three resource names live under `prileno.jalraLiaResources.Icons`. Elsewhere the same resources are fetched under `VirtualRD`, `jalraLiaResources`, `RDProvider` and `RemoteDiagnostics`. Those other call sites are moving to `ModuleTypes.jalraLia`, so this file has to follow. The old enum member probably no longer belongs in the consolidated module set, and if so, leaving it would either fail to compile or point the lookup at the wrong assembly.

I'm swapping only the module argument. Resource names, the 16x16 icon size and the `ToBitmap()` conversions stay exactly as they are. I'm not adding a per-page helper, because the other files call `ModuleAccessor` directly too. I still need to check that `jalraLia` actually maps to the assembly that embeds these `.ico` files. A test should confirm that opening this tab page yields non-null images for the form icon and both menu items, and doesn't throw on resource lookup.